In the MainInterfaceCtr "move down" selection handler, the two toggle objects are held in variables named Cho1 and Cho2. These names do not say which toggle gets cleared and which gets set, so the code is hard to read. Rename them so the roles are clear, and keep the behavior exactly as it is.

This handler finds the current entry's Name in EMainInterface and stores it as Last. It then sets SelectID to the parsed Down value, looks up that entry's Name as Now, and locates both objects with GameObject.Find. It sets the UIToggle on the first object to false and on the second to true, then stores Now in Select. The variables Cho1 and Cho2 are opaque, which makes it easy to mix up which toggle is being turned off. The string variables already say Last and Now, so I name the objects lastToggle and nowToggle to match them.

This is purely a local rename. The lookups, the order of the toggle assignments and the Select update stay as they are. I am not fixing the missing null checks on FirstOrDefault or Find, because that would change behavior and belongs in a separate change. Since these are locals, nothing outside this method needs updating. The sibling handlers for other directions probably use the same Cho1/Cho2 pattern and are worth a look. A test only needs to confirm that the previous toggle ends up false and the one below ends up true.